The IIS version checks in this installer step, and in the sibling steps that share the same pattern, compare the version through awkward casts and a bare number 6. They are hard to read and easy to get wrong. The checks should read plainly and name the IIS 6 cutoff, with no change in behaviour.

Right now the code takes the result of `OperatingSystemInfo.GetIISVersion()` and boxes it to `Object`, then unboxes it to `int` before comparing it against 3 and 6. That round trip adds nothing. It only works while the enum's underlying type is `int`, and it hides what the comparison means. The magic 6 also obscures the rule "newer than IIS 6 needs `ValidateIIS7MetabaseAccess()`". I'll use a direct `(int)version` cast for the `>= 3` test. For the upper test I'll compare the enums directly: `version > IISVer.IIS6`. C# enum comparison uses the underlying values, so this reads well and needs no cast.

This only keeps behaviour if `IISVer.IIS6` has the value 6, which I still need to confirm on the enum. The earlier `NOT_INSTALLED` and `VERSION2` branch stays as it is. The same edit goes into each sibling step with this logic, so they stay consistent. A test should cover the cases below 3, equal to 6, and above 6, and check that only the last one reaches the metabase check.